The time/segment controller for the weekly ranking screen works with bare integers. The segments are 1 through 5 (S, A, B, C, D), and the week selection is 0 for this week and -1 for last week. These numbers sit in the dictionary setup, the switch, the toggle handlers and the week-flip logic. The notice controller repeats the same 0/-1 convention. A reader has to know the encoding to follow any of it, and a typo would compile without complaint. The codes should be expressed through named, shared definitions so both controllers agree, and behaviour must stay exactly the same.

TimeSegmentController keeps a SegmentTimeRecord dictionary keyed by segment code, and every key starts at 0. A switch maps CurrentSegmentCode 1–5 to a toggle index 0–4. The five trigger handlers (S, A, B, C, D) call onSegmentTigger with 1 to 5. onTimeBtnClick checks whether ShowingWeek is -1. If it is, it flips to 0, writes 0 into the record, swaps the sprite and raises WeekTimeChange with Time 0. Otherwise it sets -1, shows "剩余时间：0天" and raises Time -1. setTimeTopBarTittle and ChangeTimeCode branch on the same two values. None of these numbers is named, so the link between "3" and rank B, or between "-1" and last week, lives only in the reader's head.

TimeNoticeController uses the identical week encoding in its own onTimeBtnClick. Its TimeEventArgs.Time carries that value across to whoever listens to WeekTimeChange. So the encoding is a contract between classes. The natural home for its names is the shared PublicDataType class the code already references, with RANK_S through RANK_D and THIS_WEEK / LAST_WEEK defined there. I still need to confirm those members exist or add them. They must equal exactly 1–5, 0 and -1, or stored records and event consumers will misbehave.

An enum would give stronger typing, but it would mean changing the dictionary type, the int parameter of setTimeTopBarTittle, TimeArgs.Time and onSegmentTigger's signature. It would also ripple into listeners I haven't audited. Using int constants keeps every signature and stored value unchanged. The constants have to be declared const, not static readonly, because the switch in the selection code uses them as case labels and C# only accepts compile-time constants there.

I'm deliberately leaving `CurrentDataType.DayCountFromService == -1` alone. That -1 is a "not yet received" sentinel for a day count, not a week code, and folding it into LAST_WEEK would conflate two meanings. The remaining-time string and sprite choices also stay as they are. The initial dictionary values become THIS_WEEK, which is the same 0 as before.

Edge cases come down to value equality. If any constant drifted, say THIS_WEEK not being 0, then setTimeTopBarTittle, called with raw codes from elsewhere, would take the wrong branch. ChangeTimeCode tests only for LAST_WEEK, so anything else still counts as this week, same as now. The switch has no default, so an unknown segment code still yields onSelect 0, unchanged. Other callers of setTimeTopBarTittle or handlers of TimeEventArgs.Time probably still pass or compare literal 0/-1. That keeps working, but they should move to the names too and need a look.

A test should pin the constant values: RANK_S..RANK_D equal 1..5, THIS_WEEK equals 0 and LAST_WEEK equals -1. It should check that the A trigger sets the segment to RANK_A and selects index 1. It should check that two clicks of onTimeBtnClick raise Time LAST_WEEK then THIS_WEEK, and that the per-segment record survives switching segments, so ChangeTimeCode restores LAST_WEEK for a segment left on last week.